When a source cell holds a formula, rule-based text extraction reads the formula text, not the value Excel shows. For example, a mobile-number rule finds nothing in a cell built by concatenation. The extractor should read what the cell displays, so that formula-built sheets work like typed ones.

In RuleTextExtractTask, each rule column's text comes from the cell's ToString(). For an NPOI formula cell, that returns the formula source, not its cached result. So a cell holding a name concatenated with a computed number gives a string that MatchContent cannot pull a phone number out of. FieldReadHelper already has CellValue, which reads a formula's cached result as a number or string. I'll add a small CellText helper beside it. It uses CellValue for formula cells, falls back to ToString otherwise, and returns null for a missing cell. That way the existing `?? string.Empty` keeps working.

Sharing one helper matters because the same ToString pattern appears in TableMatchOutputRule's key lookup and in the row-convert fill, and those should switch too. A test should write a concatenation formula with a cached result and assert that the mobile rule extracts the expected digits.